When an aide's level is set, its gun's fire-interval bonus is worked out from the old level, so it always lags one step behind. A freshly upgraded aide fires at the previous rank's rate. The bonus should match the level just assigned.

In the level setter, the "AideRT" multiplier on AttachGun.AttribModShootInterval is a lerp from 1 to 0.33. Its fraction is m_cur_level divided by AideRankMax minus 1. The setter computes this before it stores the new value into m_cur_level, so the multiplier always reflects the level the aide is leaving. The first assignment uses whatever m_cur_level held before, probably 0. Going from level 0 to 1 leaves the multiplier at 1. Only the next change applies rank 1's speed.

The fix is to compute the fraction from value instead of m_cur_level. Moving the assignment above the SetMul call would also work, but using value directly is clearer. It also keeps the title and field updates in their current order.

Mathf.Lerp clamps, so a value above AideRankMax minus 1 still caps at 0.33. If AideRankMax is 1, the division is by zero, which is a separate issue worth a look. A test should set the level to 0, then to AideRankMax minus 1, and check that the multiplier is 1 and 0.33 right after each assignment.